The site that the install wizard builds should work out of the box, and today it does not. The home page should link to real channel pages, such as news and a vote channel. The news channel should link to the welcome article. The article's comment form should post the article's content type. Lists and comments loaded through tag.ashx should come back filled in. The `cms` tag prefix should work without any manual registration. Content types should be given by code as well as by id. With page watching enabled, a tampered generated page should be restored and templates left alone.

Today these tests register the `cms` tag prefix with `TagConfig.Register` in their constructors and remove it in `Dispose`, and the search tag test does the same. A real site has no such setup code. So I will make the prefix available from the site's own configuration and take that scaffolding out. This way the tests exercise the same path an installed site uses. The starter theme also needs more templates: the install test should then find four templates for theme 1, not two.

The generated content page does not give its template the content type. `Template.Attributes` gets `__pageurl` and paging values, but no `contenttype`, both in the web UI page and in the channel generator. So a comment form on an article cannot say `type=art`. The posting tag then probably passes a null value to `DynamicCreater.DESEncode`. I will set `contenttype` from the content in both places. I will also make the encoder loop treat a missing value as an empty string, so a missing attribute cannot break the form.

The script tags asked through tag.ashx have their own problems. The JS callback builds a `DataList` and returns `RenderContents()`. For the starter list and comment formats this probably drops the item markup the page expects, so I will return `Render()`. The list query passes `t=art`, but the id parser calls `int.Parse` on every item. I will let it accept either a number or a content-type code looked up through `ContentConfig`. Search gets the same fix, so "art,1005" gives 1000 and 1005. The generator should also cache the callback object under the URL-decoded key, because that is the key it is later asked by.

There are a few edge cases. A `DList` with no `Pager` must still write its `showlistn(1)` call, or the list never loads; I will pin that down at the top of the existing ajax test. The tag parser should also treat `meta:For` like `META:for`, with a `start` attribute. For the watcher, the risk is that it reacts to every change under the site root. It must regenerate a tampered channel page such as `news/index.html`. It must not overwrite an edited template under `templets/default`, since that edit is the user's work. The watcher is switched on through `enableWatching` in meta.config and only starts once the application runs, so the test has to request `index.aspx` first.

The wizard writes the site pages in the background, so tests cannot read them at once. I will add a small helper that polls for the file up to 300 times, 100 ms apart, before reading it. The starter-site tests will share an installed-site fixture and sit in the "Data" collection with the other database tests, so they do not race.

The tests should pin down the following:
- The home page contains the news and vote links in order.
- The vote page shows its poll question.
- The news list links to the welcome article at the `PageUrl` stored in `meta_article`.
- That article's comment form action begins with `/tag.ashx?type=art&id=1&key=`.
- Through a referer-aware host, a `JList` call answers with the escaped list item.
- A `JRev` call answers `<li>ann: hi</li>` after a comment is inserted.
- The watcher test waits 8 seconds, then checks that the channel page has its `<h1>新闻</h1>` heading and no tampering, and that the template still ends with the edit.

For the cache key, a separate test drives `DynamicCreater.Generat` with a request and checks `MCache`. For that, the worker request in `RefererHost` becomes internal and gains a constructor that takes the application directory.